Keyword constraints coming from the custom query action arrive with the wrong comparison operator. For example, a value meant as "less than" is read as "greater than". The numeric operator and connector values should match what Meldanix.Unity sends, so that queries filter correctly.

Today KeywordConstraint.OperatorValue relies on implicit numbering in this order: Equal, GreaterThan, GreaterThanEqual, LessThan, LessThanEqual, Like, NotEqual. The custom query action sends the numbers from Meldanix.Unity's KeywordOperator, and there 1 means LessThan and 6 means Like. With the current order, 1 becomes GreaterThan, 5 becomes Like and 6 becomes NotEqual. Only Equal at 0 lines up. I'm giving every member an explicit value that follows the Unity ordering. I'm keeping the names as they are because code probably refers to them by name. I'm also numbering ConnectorValue explicitly as And 0, Or 1, Xor 2. Its values already agree, but explicit numbers stop a later reorder from silently breaking the mapping. A comment will point to where the numbers come from.

Anything that stores or serialises these enums as integers should be checked, since persisted data would now be read differently. The same applies to anything that depends on declaration order. A test should cast each Unity integer to OperatorValue and ConnectorValue and assert the expected member, with extra attention on LessThan, NotEqual and Like.